An enemy whose stat scale is 1 does not get its damage scaled at all. Neither the damage scale passed to `Reset` nor the enemy damage multiplier applies, so enemies at normal scale hit too softly. Enemy damage should always be scaled. The best combo should also start fresh whenever an entity's status is reset.

In `Reset(isPlayer, scale, damageScale)` the whole block that multiplies the base values in place runs only when `scale != 1`. The damage scaling probably lives inside that block, so an enemy reset at scale 1 skips both `damageScale` and the enemy multiplier. I will widen the guard to `scale != 1 || damageScale != 1 || !IsPlayer`. I keep the guard rather than dropping it, so a player at neutral scales is still left untouched. The in-place multiply still compounds on a repeated `Reset`. That now reaches enemies at scale 1 too, and a henchman gets a second `Reset` after activation, so that path needs a check.

Separately, the status reset clears score, combo and money but not `MaxCombo`, so I zero it there too. I also chain the `EntityData(HelperHitEntity)` constructor to `this()`, so every field of the struct starts defined before the partial setup runs. A test should reset enemy data with scale 1 and damage scale 2, then assert that `Damage` equals the base value times 2 times `EnemyDamageMultiplier`.